The shape-definition entity uses the name "IfcProductDefinitidorviRia" in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). IFC models carry the standard entity IfcProductDefinitionShape. Because of this, files we write contain the keyword IFCPRODUCTDEFINITIDORVIRIA, which other IFC tools do not recognise. The API also exposes the unclear name to users, for example on IfcShapeAspect's reference back to its shape. The entity should be called IfcProductDefinitionShape everywhere: in the type, its class id, its export keyword, its error messages and the inverse attribute. Written files must then be valid IFC.

Today the Ifc4x3Add2 class IfcProductDefinitidorviRia derives from IfcProductRepresentation and implements IIfcProductRepresentationSelect. Its ClassId returns IfcClassId.IfcProductDefinitidorviRia. ToString emits "= IFCPRODUCTDEFINITIDORVIRIA(" and then name, description and representations. The parser is TryProductDefinitidorviRiaFromIfcString, and each error it logs starts with that same name. IfcShapeAspect's field PartOfProductDefinitidorviRia carries the name as well, and HasShapeAspects filters on that field. The Ifc4 and Ifc2x3 namespaces repeat the same class with the same spelling. Where the name came from is unclear. It is not the IFC entity name, though. The schema calls this entity IfcProductDefinitionShape, and that mismatch is the whole problem.

The most visible effect is the export keyword. A STEP file containing IFCPRODUCTDEFINITIDORVIRIA( does not parse in any standard IFC reader. Importing a standard file is probably affected too: whatever maps keywords to parsers probably expects the bad spelling, so a real IFCPRODUCTDEFINITIONSHAPE record may never reach this parser. I still need to check how that dispatch is wired.

One option is to fix only the string in ToString and leave the type name alone. That keeps the C# API unchanged, but the class id, the parse method, the error text and the export keyword would then disagree. Any code that builds the keyword from the class id name would also drift. So I am renaming the identifier everywhere instead. That covers the class, both constructors, the Spawn return type and casts, the probe instance, the copy path, the type checks in the equality methods, the parse method, the error messages and the ToString keyword. The change is mechanical, and it leaves the logic alone: ComputeContentHash, the lowest-id choice in Spawn, the MaxIfcId() + 1 id allocation and the empty-collection fallback for a failed representations list all stay as they are.

Several other places have to change with it. The IfcClassId enum member must be renamed. The ClassId doc comment says reused class ids rely on the exact value, so I need to check whether the enum's numeric value is stored or compared anywhere, and whether its name is ever turned into text. The rename must not shift the numbering. IfcShapeAspect needs its field and its constructor parameter renamed in each schema, because HasShapeAspects reads PartOfProductDefinitionShape. The same rename has to happen in the Ifc4 and Ifc2x3 classes. Whatever registry points STEP keywords at TryProductDefinitionShapeFromIfcString must use the new method name and the keyword IFCPRODUCTDEFINITIONSHAPE. Any user code that refers to the old type or field will stop compiling. That is intended, since the old name is not part of the standard.

Edge cases are few. Spawn's deduplication works on content hash and equality, and the only type check in equality is the `is` pattern. Renaming both sides together keeps equal objects equal. Deep-copy constructs the public constructor in the target database, so it carries over unchanged. Files we wrote earlier still contain IFCPRODUCTDEFINITIDORVIRIA. After the rename they will no longer match this entity. I need to decide whether anyone depends on reading those back, and if so, whether a legacy alias belongs in the keyword lookup.

Tests should cover four things. ToString output must start with the id followed by "= IFCPRODUCTDEFINITIONSHAPE(". A standard IFC snippet containing an IFCPRODUCTDEFINITIONSHAPE record must parse into an IfcProductDefinitionShape whose ClassId is the renamed enum member, with no error logged. An IfcShapeAspect pointing at the shape must show up in HasShapeAspects. Calling Spawn twice with the same content must still return the same instance.